The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws. This breaks use as dictionary keys or in hash sets. A wrapper around null should hash without throwing, and all the generated wrapper models should behave the same way.

Today the ViewJsonWrapper constructor stores jsonString as given, with no checks, and its comment openly says a null is accepted but makes GetHashCode throw. GetHashCode then calls _jsonString.GetHashCode() directly, so a null-backed wrapper throws a NullReferenceException as soon as it goes into a hashed collection. The same pattern repeats across many sibling model classes in this namespace. In two of them the body sits inside an unchecked block, two others use an expression-bodied member, and one has its own "a null text throws" comment. I'd rather not reject null in the constructor. The constructor promises to store the string untouched, and callers may rely on that.

So I'll make GetHashCode return 0 when _jsonString is null and otherwise delegate to the string's hash. I'll update the ViewJsonWrapper constructor comment and drop the stale comment in the sibling. Equals in these classes still needs a look to confirm that two null-backed wrappers compare equal, because the hash contract depends on that. Tests should check that a null-backed wrapper hashes to 0 without throwing and can be added to a HashSet. They should also check that non-null strings still hash the same as the string itself.